The firmware update wizard misreads two command results. When the dx exchange state cannot be read, the wizard should jump straight to the error result page; today it moves on to the dx warning page instead. When the user cancels the download, the result page should show the cancel variant, where the generic "failed" headline is hidden and only the detail message explains what happened; today it does not. Both need fixing so users see what really happened. The file also carries unused imports and a comment with a misspelled module name.

The handler that follows the dx state read compares `e.CommandExecutionResult` against `ECommandState.SucceededWithErrors` to decide that the state could not be read. The comment above it says the unreadable case should go to the error result. A real failure is reported as `ECommandState.Error`, though, which fails that test and falls into the "any other result" branch. That branch leaves NewIndex alone, so the wizard lands on the dx warning page. The result page has the same kind of slip: the cancel branch tests `wizardpageDownload.CommandResult` against `ErrorRetryNecessary`, not `Canceled`. A real cancel therefore misses the branch meant for it and probably takes a generic failure path. The fix is to compare against the states the comments describe: `Error` for "cannot be read" and `Canceled` for the cancel action.

This changes which results fall through. After the fix, `SucceededWithErrors` on the dx read takes the default route to the warning page, and `ErrorRetryNecessary` on the download no longer counts as a cancel. I still need to check where the download command actually sets `ErrorRetryNecessary` and whether another branch handles it properly. A test should feed `Error`, `Succeeded` and some other state into the dx read handler and assert the error page, the skip past the warning page and the normal next page. It should also assert that a `Canceled` download takes the branch that hides the headline.

While I am in the file, I will drop the CoDIA, DeviceApplication, DataAccess, Communicators, Applications and Context imports, which look unused. I will fix the comment to name `PrireLin.Frameworks.GUIBaseModule`, which matches the call below it. A build will confirm that nothing still needs those imports.